The DCC parameter command executors for modify, delete and create read their arguments into locals with unhelpful names. In the modify and delete executors the chart name is `text` and the SilentSyncToSdr value is `flag`, and the create executor misspells it as `silencSyncToSdr`. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

The modify executor pulls its arguments out of `command.Arguments`. It casts "ChartName" into a string called `text` and "SilentSyncToSdr" into a bool called `flag`. Further down, `flag` decides whether `notificationMode` becomes `NotificationMode.Silent`, and `text` goes as the first argument to `ModifyDccParameter`. Neither name tells a reader what it stands for. The delete executor does the same with `DeleteDccParameter`. The create executor already uses `chartName`, but spells its bool `silencSyncToSdr`. I'm renaming these to `chartName` and `silentSyncToSdr`, so the local matches its argument key and the three executors read alike.

This is a pure rename. I'm not touching the argument keys, the casts, the null checks on `parameterDefinition` and `previousParameterDef`, or the notification logic. Changing a key string would break the pairing with whoever fills the arguments, which the delete executor's comment warns about. Each local is used only inside its own method, so every use must be updated within that method: the `if` condition and the call argument. Missing one would simply fail to compile. No new test is needed. The existing tests for modify, delete and create should still pass, including the case where SilentSyncToSdr is true and gives silent notification.